The routine that injects the spherical-video tag into an MP4's moov box is hard to read, and it misleads. The variable that holds the later trak's box is named as if it held the earlier one. A second name aliases the sound trak's buffer, so a reader has to trace both to see where the stco patch lands. Some byte[] casts are redundant, and some streams are closed again inside using blocks. I want this tidied so the logic reads correctly. The bytes of every output file must stay exactly the same as before.

The tagging code first finds the video and sound traks inside moov. It works out which trak comes first by position and keeps the later trak's box so it can compute remainingPosition, the end of that later trak. That box is stored in a variable called minTrakData. The comment above it already admits that it holds the later trak's box. The name is the reverse of what it means. Anyone who checks remainingPosition = maxTrakPosition + minTrakData.size will at first think it mixes the earlier trak's size with the later trak's position. I'll rename it to maxTrakData in all three branches, and in the sum and the comment, so it pairs with maxTrakPosition. The values assigned stay exactly as they are.

The second source of confusion is soundTrakData2. It is only a second reference to soundTrakData.data, not a copy. A comment is needed to explain that patching the sound stco through it writes into the same buffer. I'll drop the alias. The stco patch will copy straight into soundTrakData.data at soundStcoPos - soundTrakPosition, and the final assembly of moovTag will copy soundTrakData.data at soundTrakPosition - moovPos. Because it was the same array, both writes land in the same bytes as before, and the comment becomes unnecessary. There is one small difference. The alias was read unconditionally, but soundTrakData.data will now be read only where the code already deals with a sound trak, such as the branch guarded by soundTrakPosition > 0. I should check how MpegBox behaves when no sound trak is found. It probably makes no difference, but this narrows where that field is read and does not widen it.

Several big-endian size conversions wrap BitConverter.GetBytes in a (byte[]) cast. GetBytes already returns byte[], so the cast does nothing. I'll remove it at each site: the moov length, the spherical box size, the rewritten size in AddBoxData, and the updated stco offsets. The LINQ Reverse().ToArray() stays, because that is what flips the bytes to big-endian. I considered a shared helper for this, but it isn't worth it for a readability pass. The existing comment about byte order already explains the idiom.

In the two file-copy helpers, sourceStream.Close() and destStream.Close() are called as the last statements inside using blocks. Leaving the using block disposes those streams anyway, so the explicit calls are redundant. I'll remove them. In the decompress routine of the downloader, the Close before File.Delete inside the catch is different. It is needed to release the handle before the delete, so it stays. Only savePath2 changes there, renamed to decompressedPath to say what the path is.

Other choices the code might suggest, such as restructuring the min/max selection or building moov from a copy of the sound buffer, would change more than the readability this needs. Copying the buffer would also break the deliberate in-place stco patch. So I'll keep the control flow and the write order into moovTag unchanged, since later copies depend on overwriting earlier ones.

For tests, the point to pin down is byte-identical output. I'll tag sample files in these cases: the sound trak before the video trak, the sound trak after it, no sound trak, and moov both before and after mdat so the stco offset path runs. The output should match what the current code produces, including the moov size header, the video trak size grown by the tag, and the shifted chunk offsets in both the video and sound stco.